In the adjacency-building loop, the neighbour lookups are held in variables called index1 and index2. The names say nothing about which neighbour each one is, so a reader has to work through the Math.Max arithmetic to find out. Rename them so it is clear at a glance which is the left cell and which is the upper cell. The loop's behaviour must not change.

The loop goes over every cell of m_indexArray by x and y. For each cell it looks up the index of the cell to the left, found with Math.Max(x - 1, 0), and the index of the cell above, found with Math.Max(y - 1, 0). When a neighbour's index differs from the current index and is not already listed under AdjoiningIndexes for the current index, the loop records the link in both directions. The comment already says that a single Contains check is enough because links are stored both ways. The only weakness is that index1 and index2 tell the reader nothing, so they have to decode the clamping each time to see which neighbour is which.

I'm renaming them to leftIndex and upperIndex. This is purely a rename. I keep the same clamping, the same self-inequality check, the same Contains guard and the same two Add calls. On the first column or first row, the clamped lookup returns the current cell, and the index != check still skips it, just as it does now. Both variables are local to the loop body, so nothing else needs editing. Tests for the adjacency lists should pass unchanged. It would still be useful to have one that checks for no self-links and no duplicate entries on a small grid.